The player input code uses vague or misspelled local names, such as a generic "deltaTime" for how long a touch lasted and "transform1" and "tilteredPosition" in the tilt code. The tap and double-tap timing also has a magic number. These should read clearly and keep the current behaviour.

In the touch-up handling, a local called deltaTime holds Time.realtimeSinceStartup minus the time the touch began. So it is really how long the finger was down, not a frame delta. That reads badly, because elsewhere in the player input code deltaTime means the per-frame step; the tilt code, for example, multiplies by deltaTime. I am renaming it touchDuration so the tap check reads plainly: under 0.5 seconds, not right after a double tap, and within 30 pixels both vertically and horizontally. The comparison and the thresholds stay exactly as they are.

The same cleanup covers the tilt state, where transform1 becomes rootTransform and tilteredPosition becomes tiltedPosition. IdleAfterTapInputState now takes its window from a shared constant, Constants.DoubleTapTime, instead of a literal 0.5f. The tap threshold here keeps its own literal, so that may be worth aligning later. Nothing should change in behaviour. Tests only need to confirm that taps and double taps are still classified as before, including a touch just under and just over 0.5 seconds.